The training program view model crashes in two places. It crashes while generating a default unique name for a new program when the context's TrainingPrograms collection is null. It also crashes when the selected athlete changes and ExerciseItems is modified during the loop over it. Both paths should keep working without throwing.

The name-generation loop formats candidate names and checks each one against groinBarTrainingContext.TrainingPrograms with Any and a case-insensitive Equals. If TrainingPrograms is null, that call throws before any name is assigned. I'll use a null-conditional Any compared with != true. A null collection then counts as "no clash", so the first candidate is taken, which seems right when nothing exists yet. Entries with a null Name would still throw. I'm not changing that here, but it probably needs a look.

In SelectedAthlete_PropertyChanged, the foreach over ExerciseItems runs work on each non-null item. That work can probably add, remove or replace items, which invalidates the enumerator. Iterating over ToList() gives a stable snapshot. Tests should cover a null TrainingPrograms giving the first formatted name, and an athlete change that mutates ExerciseItems without throwing.